In the advanced filter service's fast search routine, the method that builds the JSON response uses throwaway local names: `ddd` holds the accumulated search-hit JSON and `sssss` holds the data table of matched items. These names say nothing about what the variables contain, which makes the loop that collects hits hard to follow and easy to break when edited. I want the locals given descriptive names, with the generated response staying exactly the same.

The method fetches the matching items, turns them into a DataTable through `items.GetDataTable()`, and walks each row's ItemArray. For every hit it builds a SearchHit. Depending on the branch, that is either from the list item and field GUID or from the list URL, item id and row. Each hit's ToJson output is appended to a StringBuilder. The trailing character is trimmed, and the result is placed between a header that carries the query and the list/library type and a closing part that carries `countFounded`. Right now that builder is called `ddd` and the table is called `sssss`, so a reader has to trace every use to learn what each one is.

I plan to rename them to `hitsJson` and `itemsTable`. Those names describe what each variable holds and fit the existing `sbResult` and `jsonResponseBodyStart`. I'm keeping this a pure rename. I won't touch the loop structure, the `needBreak` handling against `settings.FastSearchResultLenght`, or the way the last character is trimmed with `Remove(Length - 1, 1)`, even though some of these invite cleanup. Mixing behaviour changes into a rename would make it much harder to confirm that nothing changed. The misspelled setting name lives outside this method, so it stays as is.

Both variables are locals, so no other code can refer to them. I'll still check every use inside the method, including the empty-length check, the trim, and the final append into `sbResult`. A test should confirm that the JSON output is byte-for-byte identical for a search with several hits, a search with none, and a search that hits the result limit.